The offsite restore controller no longer builds against the current shared contracts and store libraries. Several names it relies on have changed or now exist in more than one imported namespace, so references are ambiguous. Its warnings and errors are also filed under the replay-changes operation type, which misleads anyone reading an offsite restore's error log. The controller should compile against the current contracts and report its messages under the offsite restore category. Its outcomes must not change: success, failure, user abort, the finally-block downgrade and temporary-folder cleanup should behave as they do today.

The controller starts a secondary restore through the inception helper. It builds a SecondaryRestoreOpDescriptor with named arguments (JobId, ObsAuthToken, Timestamp, Entity, Version, Location and so on) and passes it as init. It maps outcomes to BaseResult.COMPLETED, RUNTIME_ERROR and USER_CANCELLED. On stop it hands GroundLayerOperationStatus.Error to the store when there is no result. Every error message it builds, whether for corruption, first error, cancel, generic failure or a failure in the finally block, is tagged ErrorMessageOperationType.ReplayChanges. That tag was never right for an offsite restore.

The contracts under it have moved. The descriptor's constructor now takes lower-camel parameters with more descriptive names: serviceAuthToken, operationStartTimeUtc, versionToRestore, restoreLocation, productProtocolVersion, tempFolder, restoreToHost, restoreAsName and verificationChecksumMode. The factory's parameter is now descriptor. BaseResult uses Success, Failed and Aborted. The ground-layer status uses Fail, and the checksum mode's non-sandbox value is Disabled. Sibling controllers are being moved the same way. The backup-side ones switch to BackupError, so OffsiteRestoreError is the matching category here. Exception unwrapping now goes through WrappedException.Unwrap rather than an extension call. The inception helper probably expects the dedup form of the encryption key, so I pass EncKeyBackupLocation.ToDedup() there. The descriptor still takes EncKeyBackupLocation as it is.

Several type names now exist in more than one imported namespace. BaseResult, BaseOperationResult, BaseProgressObject, EncryptionKey, BackupLocation, ServerBackupLocation and Telemetry all fall into this group. I could fully qualify each use. Instead I add using-aliases at the top, as the CDP controllers do. This keeps the body readable and pins each name to one namespace. Because of that, ControllerException.BaseResult probably comes back as a different type than the aliased BaseResult. I cast it when building the result. This assumes the two enums agree member by member, which still needs a look. A mapping function would be sturdier if their values ever diverge.

The control flow must stay the same. A clean restore still yields Success, with WarningIcon carried through. A failed restore yields Failed. A cancellation while an abort is pending yields Aborted with the warning flag. Any other exception yields Failed. In the finally block, an exception downgrades Success to Failed and leaves other results alone. The trace wording still picks "MAIN" versus "ADDITIONAL" by checking for Success. The temporary folder is still disposed only when the final result is Success. These are the same comparisons with renamed members, so it is easy to leave a stale name behind in one of them. I check each one.

The edge cases are the null result in the stop path, which should map to Fail, and the sandbox flag. With the flag on, the mode is TreatedChecksum. With it off, it is Disabled. The named arguments need care too. Version, host and new name are all strings or times of similar types, so a mismatched rename would still compile. I map each one deliberately: VersionTime to versionToRestore, the host name to restoreToHost, and the restored VM name to restoreAsName.

Tests should pin down four things. First, each outcome path produces the expected BaseResult. Second, a finally-block failure turns Success into Failed but keeps Failed or Aborted unchanged. Third, the temporary folder is disposed only on Success. Fourth, every error message this controller adds carries OffsiteRestoreError. A test that captures the descriptor should also confirm the verification mode for both values of SandboxRestore and that host and name land in the right fields.